The battle event handler in the QUAMEDOR namespace is hard to read. Its local variables have placeholder names like num, num1, num2, flag, flag1, flag2, index1, index2, index3 and enumerator1 through enumerator3. The lambdas that remove queued releases use stray parameter names such as ms and on. Anyone maintaining the skill release, break and waiting-release logic has to work out what each value means before changing anything. Rename these locals so each name says what the value holds, and leave behaviour exactly as it is.

The handler handles several server events. For channeling classes it sums element 1 of each CHANNELING_SKILL entry into `num` and switches the enemy or user status from Casting to Channeling when the sum is positive. For skill releases it builds a progress config. It takes the duration from the first HitTimeArgs entry's [0] to the last entry's [2], collects the hit rounds, sets CanCancel when SPECIAL_EFFECT contains 3, and passes a boolean to OnSkillProgress. For skill breaks it decides between BreakSkill and CancelSkill. For waiting releases it syncs local queues against the server snapshot. The logic is fine. The names are the problem: `flag1` is really whether the bar times out, `flag` in the break branch is the log's own "isPlayAll", and `flag2` is canCancel.

The cause is plain: the locals carry generic counters instead of meaning. The comments beside them already explain the intent, e.g. "isTimeOut is true only for a release with a single hit entry" and the "isPlayAll" log line. So I can take the names straight from that vocabulary: `isTimeOut`, `isPlayAll`, `canCancel`, `channelingTotal`, `lastHitIndex`, `firstHitStart`, `duration`, `effect`. For the enumerators I use `playerEnumerator`, `queuedEnumerator` and `removeIdEnumerator`.

I could rewrite the explicit `using (... GetEnumerator())` / `while (MoveNext())` loops as foreach, and the summing loops as LINQ. I'm not doing that here. Converting them changes the code's shape, and it is harder to show the behaviour is identical. A rename-only pass keeps every expression, comparison and call order intact, so review can focus on naming. For the same reason the removal lambdas just become `x => x.ReleaseID == rrid`, matching the `Exists(x => ...)` calls nearby. I'm leaving `rrid`, `item`, `current` and the outer `index` alone. They sit outside the spots I'm cleaning, and renaming the outer loop index would touch far more lines.

Scoping needs care. The two channeling blocks each declare their own `channelingTotal` and `i`. They sit in separate braces, as the old `num` did, so there is no conflict. In the release branch, `i` replaces `index2` inside a block where the outer loop uses `index`, so there is no shadowing. `queuedEnumerator` and `removeIdEnumerator` each appear twice, once in the enemy path and once in the user path. Those are separate scopes, as `enumerator2` and `enumerator3` were before. `lastHitIndex` must still be declared before use. The float division by `1000f` stays unchanged, including the `long` subtraction. The `(int)` narrowing of element 1 also stays.

Nothing outside this method needs to change. Every renamed identifier is local, and no field, parameter or public member is touched. The string in the break log keeps the same literal text "isPlayAll:" and "BreakType". Only the interpolated variable is renamed, so the log output is byte-for-byte the same.

For tests, the value is in pinning behaviour that a careless rename could break. The OnSkillProgress timeout argument should be true with one HitTimeArgs entry and false with more. CanCancel should be true only when SPECIAL_EFFECT contains 3. Channeling should switch only when the element-1 sum is positive. On breaks, "BrokenBreak" should call BreakSkill, "UserCancel" should call CancelSkill, and a type containing "HitBreak" should break. With HitTimeArgs from 1000 to 3400, duration should be 2.4. Removing queued releases by ID should drop every matching entry.